The project check mishandles slave scaling ranges that contain decimals. An analog input or output whose process variable is enabled, with a scaling minimum such as 0.5 and a maximum of 1, is reported as an invalid min/max range even though it is valid. Separately, assigning an analog input to a bit address such as %IX0.1 shows an error in the status box, but the overall check still passes. Fractional ranges should be accepted whether typed with a dot or a comma, and the wrong address type should make the check fail.

In the slave scaling checks for analog outputs and analog inputs, the min and max strings are read with GetPropertyValueByName, every "." is replaced by ",", and the result is converted with Convert.ToSingle under CultureInfo("en"). In English formatting the comma is a group separator and the dot is the decimal point. So "0.5" turns into "0,5", which probably parses as 5. The min then reads larger than the max of 1, iMax <= iMin is true, and the user gets sMsg_PCheck_MinMax for a correct range. The replacement runs the wrong way for the culture. It should turn a comma into a dot, so that both "0.5" and "0,5" end up as one half under the "en" culture. I am keeping the explicit culture rather than relying on the thread culture, because that is what keeps the result the same on German and English machines. Flipping the replacement is the smallest change that fits the existing pattern. The output and input blocks share the same mistake, so I fix both.

The second problem is in the analog input type switch. The "x" case probably matches a bit address like %IX. It posts sMsg_PCheck_AIType with the address but never sets xCheckOk to false. The status box lists the error while the check returns success, so a faulty configuration could go through. Setting xCheckOk = false there makes it behave like the min/max failure just above it. I should look at the other cases in that switch to make sure none of them have the same gap.

A test should set the process-variable label to "1" with a min of "0.5" and a max of "1", and assert that CheckProject passes, dumping the log on failure. It should then clear the label, set AnalogInput_Var to "%IX0.1", and assert that the check fails. A comma-entered value such as "0,5" would also be worth covering.